Plugin startup throws when a translation table contains the same key twice, for example a repeated moon name in the moon descriptions or a repeated entry in the names table. The plugin should load anyway, with the later entry winning, so that one duplicated line cannot break the whole mod.

Right now the loader reads each TSV line and calls Dictionary.Add for MoonDescriptions, MoonInfoDescriptions and Names. Add throws ArgumentException when a key is already present. That aborts the plugin's setup before the Harmony instance is created and patches are applied, so no translation shows at all. The terminal lore loader in another part of the class has the same problem with LoreByAsset.Add. Next to it, LoreByEnglishTitle already uses indexer assignment, which is the form I'll copy. I'm switching every one of these to the indexer, so a duplicate key quietly overwrites the earlier value and the last line in the file wins.

I'm not adding a ContainsKey check that keeps the first entry. Last-wins matches the existing LoreByEnglishTitle behaviour and lets a correction appended further down a table take effect. The parsing itself stays the same: the line is still split on tab and the length checks on parts stay as they are. A test should load data that contains a repeated key, confirm that startup doesn't throw, and confirm that the lookup returns the later value. The new moon tests cover the translated output.